Protocol limits such as the default port, key length, host cap, name lengths, ledger capacity and keepalive timings are written as bare literals across many files. When the same value appears in several places, the copies can drift apart. These values should have one shared home so every component stays in agreement.

Today the FileScanLedger public constructor defaults capacityPerDevice to 5000 and passes 2048 as the compactionThreshold to the internal constructor. InMemoryScanLedger repeats the same 5000. The number 2048 also shows up as the FramedConnection decoder limit, where it means something different. Anyone reading the ledger cannot tell whether these values are meant to stay in step. So I am moving them to named members on ProtocolInfo: LedgerCapacityPerDevice and LedgerCompactionThreshold. I am doing the same for the other protocol literals, including the port, key length, QR host cap, name and quantity limits, and keepalive timings.

Default parameter values have to be compile-time constants, so these need to be const fields, not static readonly. The internal constructor that tests use keeps its explicit threshold argument. Behaviour should not change. A test should pin the defaults, checking that ProtocolInfo.LedgerCapacityPerDevice is still 5000 and the threshold is still 2048. It should also check that the file and in-memory ledgers evict at the same capacity.